On the events screen, the plans combo and the events grid are not always tied to the ring (anel) selected in the rings grid. When the screen opens, and after an event is added or changed, plans and events are loaded using the screen's general id instead of the selected ring's id. When the user switches rings, plans follow the new ring but events do not. Users can end up seeing, and picking plans for, events that belong to the wrong ring. Plans and events should always match the ring currently selected, including after saving an event.

Right now, on load, the form builds the rings grid, then calls updatBds for bdsPlano with "PPSelPlanosEv" and for bdsEventos with "PPSelEventosEv", both passing lblId.Text. In lblIDAnel_TextChanged, the plans refresh already passes lblIDAnel.Text, but the events refresh still passes lblId.Text. The two refreshes after a successful event insert or alteration also pass lblId.Text. So the events query is never keyed by the selected ring, and on first load the plans query isn't either. My reading is that lblId holds the id that the rings query itself is keyed by (probably the controller), and lblIDAnel holds the CodAnel of the current ring row. Feeding the controller-level id to a per-ring procedure gives the wrong rows or none. The handler that half uses lblIDAnel shows which value was intended.

The fix is to pass lblIDAnel.Text in every one of these calls so that plans and events always follow the current ring. I could instead make the stored procedures accept the controller id, but that would change what the procedures mean and still leave the ring selection unused. The handler already treats lblIDAnel as the key, so this is a one-argument fix at each call site. There are two things to watch. At load, lblIDAnel.Text has to be filled before the plans and events queries run, so the rings grid must be bound first, which it is. And if there are no rings, lblIDAnel is empty and the queries get an empty parameter, which still needs a look. I should also check the rest of the form for other places that pass lblId to a per-ring procedure.

A test should open the screen and check that the events grid and plans combo match the first ring. It should then switch rings and confirm both lists change. Finally, it should add and then alter an event and confirm the grid still shows the selected ring's events afterwards, with the PN97 filter on plans still applied.